The purchase info opened from the home option list should show the player's paid and free rainbow gear exactly as the home data reports them. Today nothing checks this, so a regression, such as missing or swapped counts, would go unnoticed when players check their purchases.

The home reply can carry rainbowGearPaid and rainbowGearFree next to stamina. The purchase info view, SimOptionPurchaseInfo, which is reached through the History option, should print them in its _paidGear and _freeGear fields. I still need to confirm in the view's code that it reads both values from the home data and does not total them or default them to zero. The existing tests cover the option list with this server setup, so I add one more test beside them. It puts both fields into the canned home reply by replacing the stamina entry, so the rest of the payload stays unchanged, and it stubs the deck data as the other tests do.

I pick two different values, 12 and 34, so that swapping paid and free makes the test fail. The view may appear before its labels are filled in. So the test first waits until the view is shown and the screen shows "_paidGear: 12", and only then asserts "_freeGear: 34". That avoids a race with the home load.